Several round trips and checks in the model layer come out wrong. A saved chapter does not get its monster id back when read. A saved list of interaction zones loses each zone's frame and attract rectangles. Product parsing never picks up the localized price, so players see no local price text. Questions meant to be answered in order accept picks in any order. `Encryption.Md5` returns unreadable text instead of a hex digest. All of these should behave as their names imply, and tests should guard each one so it cannot quietly break again.

Each fault has a small cause. When `JsonUtils` saves a chapter, it writes the monster id under "mosterID". The reader probably expects "monsterID", so the value is lost. `ToHashTableArray` builds each element with `ToIdHashtable`. That probably keeps only the id, which is why frame and attract vanish, so it should use the full `ToHashtable`. All four product parsers, in `JsonUtils` and in `LitJsonUtils`, look up "price\u200BLocale". That key has a zero-width space inside it, so it never matches "priceLocale". `Question.CheckAnswer` always passes false to each subject item, whatever `answerType` holds. It should pass true when the type is `AnswerType.Order`. `Md5` feeds the raw hash bytes through `Encoding.Default.GetString`. Formatting them with `BitConverter`, stripping the dashes and lowercasing gives the usual hex form.

I fix each at its source rather than adding fallbacks. For example, I could make the reader also accept "mosterID", but that would keep the misspelling alive. Changing the key while reading older saved data probably needs a look. Two nearby faults get fixed at the same time. First, the gif check calls `Substring` on a url with no '.', which throws; it should simply report not-a-gif. Second, the decrypting deserializer leaves the file stream open if deserializing throws, so the close belongs in a finally block.

The tests should pin each fix end to end. Save and parse a chapter with `monsterId` 4 and expect 4 back. Round-trip the fixture card's zones and check that frame width and attract y match what the fixture holds. Parse a product carrying "priceLocale" through all four parsers and expect the localized string. Mark the fixture's first question as an order question, then expect ErrorAll for reversed picks and Right for the correct order. Check that `Md5("abc")` gives the well-known lowercase hex digest.